The "ends with" and "does not end with" report filters behave like "contains" and "does not contain" today. For example, a filter that should match only values ending in "stadt" also matches values that have "stadt" anywhere in them. These two operators should anchor the match at the end of the value, so that report results are correct.

The where-clause fragment for endsWith is built as LIKE '%' {StringConcatOp} {ParamPrefix}0 +'%'. The fragment for doesNotEndWith is the same with NOT in front. The trailing +'%' puts a wildcard after the parameter, which turns the pattern into a substring match. That is a contains match. The +'%' is also written as a literal plus sign, while the other cases use StringConcatOp. So for any dialect whose concatenation operator is not +, the fragment is probably malformed as well. The fix is to drop the trailing wildcard in both cases so the pattern is just '%' concatenated with the parameter. The contains case currently produces that same expression, so I'll leave contains alone here and not touch it in this change.

For tests, I'll extend the existing MSSQL builder test with an endsWith filter on ORT. I'll assert that the SQL ends in "ORT  LIKE '%' + @4", with no trailing wildcard, and that the parameters before it keep their indices.